The scene setup gives dialogs buttons that the real game doesn't have. The "no moves left, no extra moves" dialog still offers buying five hints, though there's nothing to buy. The player list also has a Cancel button. Both dialogs should offer only their real choices, so tests see true behaviour.

The scene builder loops over formNoMovesLeft and fornNoMovesLeftNoExtraMoves and gives each a btBuy5Hints and a btRestart. For the no-extra-moves variant that is wrong: a player with zero extra moves can only restart. So I'll make btBuy5Hints conditional on the name being formNoMovesLeft. I'll keep the shared loop rather than split it into two blocks, since the restart button and the field assignment through reflection are the same for both. In the players form, a btCancel is hung on players.transform that closes the whole list. I'll drop it. Ok then becomes the only way out, and it probably re-sets the active player after a delete. The btCancel inside the delete dialog stays.

The tests need to follow. The main-menu test's button lists should no longer contain btCancel. The out-of-moves test should start with exactly 5 extra moves, spend them, and then check that fornNoMovesLeftNoExtraMoves lists only btRestart. It should also check that the saved ExtraMoves ends at 0.